Three things misbehave in the service today. When a batch that creates VLUN exports fails partway, the cleanup removes every export in the batch, including ones that already existed before the request, so hosts lose storage they had. Mounting a volume can keep going, or never finish, when looking up the read-write volume fails for any reason other than "not found", for example when the array connection is lost. Session lookup can break when logins or the session monitor change the session pool at the same moment. A failed batch should undo only its own work, a mount should fail with a server error, and lookups should be reliable.

In the VLUN create handler, each entry in `vlunInfo.oInServVlun` is checked against the host's existing template exports, which come from `getvlun` and are held in `oldVluns`. The entry is created only if it is not already there, and then the export it resolves to is stored in `createdVlun.oInServVlun[i]`. That array therefore mixes new exports with ones that existed before, marked by `bvlunExists`. On any exception the catch block walks the whole array and removes every non-null entry with a vname. A batch that lists an existing export plus a bad one therefore deletes the existing export.

I will keep a separate list of the exports this request really made, adding `vluns[0]` only when `bvlunExists` is false, and have the cleanup loop over that list. The result array still carries everything for the reply. I prefer this to tagging entries inside the result array, because the result type should not carry rollback state. The existing null and empty-vname guards stay. So does the `Length > 0` check, which is harmless. There is a related gap: the `getvlun` call is wrapped in a catch that ignores failures, and `oldVluns` is not reset per host. If the lookup for a second host throws, the first host's list is still there and could wrongly mark an entry as existing. Clearing `oldVluns` to null before each lookup avoids that. I will need to check that the code reading `oldVluns` handles null, which it probably already does for the first host.

In the mount path, the read-write volume lookup sits in a construct that is left by `break` once it succeeds. In its catch, only the "volume missing" case is handled: it creates the volume and breaks. Any other exception falls out of the catch with nothing done. If that construct is a retry loop, as it looks, a lost array connection probably loops without end. Otherwise the mount carries on without a volume. Rethrowing after the handled branch ends the mount with the real error. The second lookup, keyed on `rovname`, has the same shape, so it gets an else that rethrows. I still need to confirm that the outer handler turns these into a 500 and cleans up `createdVVs`.

`RecordClientInfo`-style lookup of the client by Guid enumerates `sessionPool` with no lock. Logins and the session monitor add and remove entries, and a `Dictionary` being enumerated while it changes throws. I will take `lockSessObject` around the search and keep the per-session `lockAccess` inside it. Returning from within the lock is fine. The cost is that `EstablishTclConn` can now run while the pool lock is held, which blocks logins during a reconnect. I accept that for now. I need to check that nothing holding `lockAccess` ever tries to take `lockSessObject`, or the nested order could deadlock.

The session class changes alongside this. With no monitor running, it now closes the client. It also removes its worker handlers before re-adding them, so a reconnect does not subscribe them twice. That fits a lookup that can trigger `EstablishTclConn` repeatedly.

Tests should cover two cases. First, a batch that exports `a_vol1` to a host that already has it, plus a nonexistent volume, returns NotFound and leaves `a_vol1` exported. Second, a mount made after the array connection is dropped returns InternalServerError within a bounded wait rather than hanging. A concurrency test for the pool would be flaky, so I will rely on review there.